The audio layer code uses short, cryptic parameter names: `ly`, `src`-style pairs like `emt`, `pr`, `vl` and `cl`. Anyone reading a constructor signature or an IntelliSense tooltip has to guess that `ly` is a layer, `emt` an emitter or `vl` a volume. I want the public parameters of the layer object, and of the related audio classes, to have descriptive names that say what each argument is. Behaviour must stay exactly as it is. This is purely to make the API readable for people calling it.

FAudioLayerObject has four constructors. Each takes an FAudioLayer named `ly`, plus an FSuperImposeTrack or an AudioSource, and two of the AudioSource ones also take an FGeneralSoundEmitter named `emt` or an FAudioLayerPrototype named `pr`. SetVolume takes `vl` and writes it into the shared prototype's `layerVolume` before calling UpdateVolume. Nothing is wrong functionally. The names just don't tell a caller what goes where, and that matters most here because several overloads differ only by their third argument.

I'll rename `ly` to `layer`, `emt` to `emitter`, `pr` to `prototype` and `vl` to `volume`. `layer`, `emitter` and `prototype` now share names with the fields they set. The bodies already write `this.layer`, `this.emitter` and `this.prototype`, so the assignments still go to the fields. The `GetLayerPrototype(layer)` calls now read the parameter, which holds the same value as before. I'll keep `src` as it is, since it is already clear enough. I'm avoiding deeper changes such as merging the overloads, because that would change behaviour and is out of scope.

For consistency I'll do the same in the related classes. That covers RegisterAudioSource, DeRegisterAudioSource and DeRegisterLayer in FMainAudioController, SetScriptableVolume in FAudioLayerPrototype, ClipLoaded in FAmbientSound (`cl` becomes `asset`, because it is a loaded object and not yet a clip), and IsInRange/GetVol in FCollisionSound (`vl` becomes `intensity`). The doc comment example in GetVol mentions `vl` and has to follow the rename. C# named arguments at call sites would break, so I should search for `ly:` or `vl:` usages. Probably there are none. No new test is needed beyond the project still compiling and the existing behaviour staying unchanged.